When the host loads a level, whether at startup or through the "scene" command, the first command runs before the level's player has joined its room and spawned. A "ready" sent first therefore doesn't start the wave. Loading a scene should leave the game where Unity shows it before the player can click, with the player in the room.

Today the "scene" command calls SceneManager.LoadScene and then breaks out to the single Engine.Step at the end of the command handler. Main and the test harness do the same thing by hand: they load and then step once. One frame is too few for the level's setup to finish. Joining the room and spawning the player take a few frames, so a "ready" or click that comes first acts on a half-started level. I'm adding one Load helper that loads the scene and steps five frames. The "scene" case returns right after it so no extra step is added on top. Main and the test setup call the same helper instead of repeating their own load-and-step. This keeps all three entry points in agreement.

Five frames is a fixed count. A wait-until-spawned loop would depend on level internals, and this helper doesn't need to know about them. I should still check that five frames is probably enough for every scene. A test should start the level and send ready as the first command, then assert that currWave is 1 and enemies exist.